The split-shot stage test hardcodes the target enemy's starting health as 20. If enemy starting health is tuned in the game data, the assertion fails even though the arrow damage logic is correct. The check should follow whatever starting health the enemy actually has.

Right now the test shoots the last living enemy in the head with a SplitShot arrow. It then asserts that currentHealth equals 20 minus twice the split-shot arrow_atk multiplied by the bow's base_atk, within 3 decimal places. That 20 is a magic number standing in for the enemy's starting health. The damage side already comes from ak_GameData and M.BowUpgrade, so only the baseline is fixed. Any balance change to that enemy's health breaks the test for a reason unrelated to what it checks.

I'll use last.health.StartingHealth as the baseline, so the assertion checks only the damage subtracted: two hits at arrow_atk times base_atk. The second shot's IsDead check and the Completed state check stay as they are. I should make sure StartingHealth is the value the enemy is set to at spawn and isn't changed before the shot. I should also look for other hardcoded health values elsewhere in this test file.